The saved player statistics have no record of the daily login reward, the spin reward or how often the player returns to the main menu. That means the game cannot tell which day of the weekly login reward was last claimed or when it was claimed. Time spent passing stage 2 also never reaches analytics. These need to be tracked and persisted with the other statistics, and stage 2 timing needs to be reported.

GameStatistics currently holds stage progress, such as highStage, and LastLogin, which the daily quest code reads to detect a new day. It has nothing for the weekly login reward, whose rewards come from a seven-entry list in DailyReward. It also has nothing for the spin reward or for main-menu returns. I'll add a reward region with dayPerWeek = 7, the timestamp of the last login claim (serverTimeStamp), and the claimed day index. The index starts at -1, so "nothing claimed yet" stays distinct from day 0. I'll also add lastTimeSpinReward and mainMenuReturnCounter, and expose each through plain properties in the same style as the existing ones. The consumers can then apply their own rules. The claimed index should wrap within 0 to dayPerWeek - 1, but that wrapping probably belongs to the reward UI code, so it still needs a look there.

For analytics, a thin UpdatePassStage2 method forwards seconds to AnalyticsManager.LogTimePassStage2. Then gameplay code never has to reference Firebase directly. Because these statistics are serialized, I need to check how older saves load: missing fields could come back as default values, for example 0 rather than -1. A test should check that a fresh GameStatistics reports -1 for the claimed index, that the DateTime values round-trip through save and load, and that the index survives the round trip.